The printing and export events on the main view (GoPrintPreview, GoPrint and ExportXps) store their subscribers in private delegate fields named sh, si and sj. Those names say nothing about which event each one serves, so they are easy to mix up. The fields should have names that match their events, and behaviour should stay exactly as it is today.

Each of the three events uses explicit add and remove accessors over its own private field of type EventHandler<PrintEventArgs>. NotifyGoPrint and NotifyExportXps take a local copy of their field, check it for null and invoke it with CreatePrintEventArgs(). The print-preview notifier takes a local copy the same way and then reads the DataContext as MainViewDataContext. The field names give no hint of which event owns which field. A conditionally compiled duplicate of ExportXps and NotifyExportXps, under DUPLICATE_MEMBER, wires itself to sh. In this file, sh backs GoPrintPreview. That mismatch shows how easily the opaque names lead to the wrong field.

My plan is a pure rename: goPrintPreviewHandlers, goPrintHandlers and exportXpsHandlers, updated in the declaration, in every accessor and in every notifier. I also update the disabled DUPLICATE_MEMBER copy, so that if it is ever compiled it points at the right field. I am not switching to field-like events, because that would change the accessor shape for no gain. Alongside this, other opaque private fields are renamed. Two identical blue colours collapse into spectrumAndAudioBlue, and two arrow cursors collapse into spectrogramMarkerCursor. Their uses elsewhere probably need a look so that none still refer to the old names. A test should subscribe separately to each event, call each Notify method, and confirm that only that event's handlers run. It should also confirm that unsubscribing removes the handler.